The dictionary app breaks when it runs outside Windows. Help, importing dictionaries and sounds, opening the settings database, listing dictionaries and playing word sounds all build their paths with backslashes, so on other platforms the files cannot be found and the actions quietly fail. The dictionary list also shows a full path where it should show the bare file name. Separately, when a word has no stored sound, the automatic-sound branch calls the sound search again instead of speaking the word. I want these paths to work on every platform, the list to show plain names, and a missing sound to be spoken aloud.

Right now every path under Application.StartupPath is joined with a literal backslash. That covers help.chm, the Dictionaries, Sounds and Photos folders, and the SQLite connection strings for setting.NDIC. On Windows this works. Off Windows the backslash is an ordinary filename character, so Application.StartupPath + @"\setting.NDIC" names a file that does not exist. Most of these calls sit inside try/catch blocks that swallow the exception, so the only thing the user notices is that nothing happens.

A forward slash is the smallest fix that works everywhere, because the .NET file APIs on Windows accept '/' as a separator. I considered Path.Combine, but every call site already builds its path by string concatenation, and the other files touched alongside this one also switch to "/". Using '/' everywhere keeps the code consistent and leaves each expression nearly unchanged. The SQLite "Data Source=" strings get the same treatment, since they are paths too.

One trap is that _soundORexample is not only a path piece; it is also compared by value. The code tests _soundORexample == @"\Sounds", so changing the sentinel in one place and not in every other place would silently stop those comparisons from ever matching. I have to change the assignment in the click handler here, the comparison in the auto-playback method, the Auto_Sound arguments, and the assignments and calls in the other form in the same pass. After that I should search the whole project for any remaining "\\Sounds" or @"\..." literals.

The dictionary combo box fills itself with file.ToString(). For a FileInfo returned by GetFiles, that probably returns the path it was built from, not just the name. The selected value is later joined onto "/Dictionaries/" (the Form2 load does this with DAL._dictionary_selecting, and splits on '.' to build its title), so a full path there would produce a broken path. Using file.Name gives the bare file name. The same mistake exists where photo and sound files are split on '.' and handed to Image.FromFile or Play_Sound, and those spots need the same fix.

In the branch where DAL.Auto_TallafozName equals _sp_word and _Sound is empty, the code calls Auto_Sound again. That searches the same folder that has just come up empty, and it may re-enter this same path. What the user wants here is to hear the word, so both empty-sound branches should call Speech1(_sp_word) instead. The empty-sound check in the click handler keeps calling Auto_Sound, now with "/Sounds", because there a search has not happened yet. Edge cases still open: a file name with more than one dot still breaks the Split('.') extension check, and Process.Start on a .chm file will probably do nothing useful off Windows, although the catch already absorbs that.

For tests, I want to check that on a non-Windows runtime the dictionary list shows names like "x.NDIC" with no directory part. Choosing one should open its database, and saving settings should write to setting.NDIC next to the executable. Importing a sound or dictionary should place the file inside the right subfolder instead of creating a file with a backslash in its name. A word with no sound file should be spoken rather than looping or staying silent. On Windows, all of these should behave the same as before.